The public interface declarations for the web view widgets refer to our own types (the bridge and navigation-history event args, the retry view variant enum, the hybrid web view component) by partial names that the compiler resolves starting from the enclosing namespace. Other references in the same declarations, and in the web view code around them, already use fully rooted names. The goal is for every ElvaLor type in these declarations to bind to exactly the intended type no matter what namespaces or types the web view work adds, so that the public surface stays stable and compiles reliably.

Today the declarations sit inside namespace ElvaLor.Client.Widgets and its WebView child. They name types such as ElvaLor.Client.Widgets.WebView.NativeBridgeMessageEventArgs, ElvaLor.Client.Enums.RetryViewVariantEnum and ElvaLor.Client.Native.Widgets.HybridWebViewComponent without a root. C# resolves the leading ElvaLor by searching outward from the current namespace. That works only as long as nothing named ElvaLor exists in ElvaLor.Client.Widgets.WebView, ElvaLor.Client.Widgets, ElvaLor.Client or ElvaLor itself. The same file already writes global::Sybefen... for the base interfaces of IWebViewWidgetConfiguration, so it mixes two styles.

The web view work is adding namespaces and types under ElvaLor.Client and ElvaLor.Client.Native. NoDataComponent is moving to global::ElvaLor.Client.Widgets.WebView.IRetryView, and the new TypeNames uses nameof(global::ElvaLor...). Partial names in a public declaration are the fragile case here: a later type or namespace in any of those scopes could make a member bind to something else, or make it fail to compile. I would rather root every ElvaLor reference with global:: now. The other options are adding using directives or shortening the names to rely on the enclosing namespace. Both lean on lookup from the current scope, which is the behaviour I want out of the way, and they would also change the declarations' explicit, fully qualified style.

I keep the scope to the ElvaLor references: MessageToHosted, CanGoBackRequested, RetryViewVariant, and the four IWebViewStore members that deal in HybridWebViewComponent, including the generic argument of GetAllWebViews. Primitive keywords and the System.* references (EventHandler, Action, IEnumerable) stay as they are in this change. Members' types, names and order stay identical, so callers and implementers see no change. I still need to search the rest of the web view code and confirm it has no other unrooted ElvaLor names in public positions.

A test should pin down the bindings. By reflection, IWebViewStore.GetWebView, GetAndRemoveWebViewFromStore and CreateNewWebView should return ElvaLor.Client.Native.Widgets.HybridWebViewComponent, and GetAllWebViews should return an IEnumerable of it. RetryViewVariant should be the Enums type, and the two events should use the WebView event-args types. A clean build with the new namespaces present is the other check.